The codebase still uses the old TalviTec.PPSP namespace root, but the product's assemblies now live under VELDEVAN. The density-adjust profile model and its sibling files must declare and import the new namespaces so they resolve against the renamed projects and build.

This file sits in TalviTec.PPSP.ResourceManager.Cms.DensityAdjust.Models and imports Framework, Framework.Models, Authentication, IoTService, Printer and PrintService under the TalviTec.PPSP prefix. The referenced namespaces are being renamed to a VELDEVAN root, with the PPSP segment dropped. The old usings would therefore stop resolving, and the file's own namespace would no longer line up with the rest of ResourceManager. The fix is a straight prefix swap that leaves every sub-path unchanged, so that Cms.DensityAdjust.Models stays where it was relative to its siblings.

I'm not adding aliases or keeping the old namespaces as a compatibility shim. That would leave two roots in parallel, and nearby files are already moving to VELDEVAN in the same way. One sibling maps TalviTec.ResourceManager.PPSP.Cms to CALTAVIA.ResourceManager.PPSP.Cms, not VELDEVAN, so I can't assume a blanket replace is correct there. The remaining files, XAML x:Class and clr-namespace references, and resource lookups probably need the same update. A full solution build is the real check.